The build-mode scenario test does not follow the real player path. It hands the player ready-made foundation and wall items and fires the building-craft signal directly. So it never checks that choosing a building recipe in the HUD's craft window starts build mode, or that materials are charged when the piece is placed. I want the test to start from raw materials (planks and rope) and craft through the craft window. It should check the plank cost of each placed piece, check that the preview closes after a build, and check that a taken cell is refused at no cost.

Today the test calls `Give("WoodenFoundation", 2)` and passes the resulting stack straight to `CraftBuilding.Fire`. It then counts the foundation stack's `Quantity` to see whether something was paid. It does the same for the wall with `Give("WoodenWall", 1)`. That proves the builder reacts to the signal. It says nothing about how a player actually gets there, which is opening the craft window and pressing craft on a studied recipe. It also measures payment in finished items rather than the materials the player spends.

I want the test to drive the UI. A small static helper next to `Tap` and `Press` fits the existing style. It taps `_craftingButton` and waits two frames so the window can populate. It finds the `InteractableComponent` whose `ComponentUid` matches the recipe name and clicks its `UICraftRecipeStudiedSlot`. Then it clicks `_buttonCraftEnabled` on the `CraftStudiedCraftSubPanel` and waits two more frames. I look up the slot by component uid, not by hierarchy path, because the slot list is probably generated and its order isn't something the test should depend on. For that I need usings for `InteractableInterface.StandartView` and `Survival.Widgets.UI.Cells_Controllers`, and I'll tidy the using order while I'm there.

For materials, I put 8 planks and 2 rope into the scene's `StackContainer`. I read the plank count only after that, so any planks the scene already holds don't break the arithmetic. The assertions become plank deltas. After the first foundation is placed the count is `planks - 2`. After the refused attempt it is still `planks - 2`. After the wall it is `planks - 4`. The middle check also pins down when payment happens. Crafting a building recipe must not charge by itself. Only a successful placement does, and a refused press costs nothing.

The refusal step has to change shape. The old test asserted that the preview was inactive only at the very end. In between, it pressed again while, presumably, still in the first build session. Now I assert `preview.gameObject.activeSelf` is false right after the first build, because leaving build mode after placing is the behaviour I want. So the second attempt needs a fresh `Craft("WoodenFoundation")`, plus a `PlayerLookAt` aimed at the built piece's position so the target cell is the taken one. Then I check that the construction count stays at 2 and the plank count is unchanged.

For the wall, the old look target `(built.position + Vector3.zero) * 0.5f` simplifies to `built.transform.position * 0.5f`. That lands between the new foundation and the one the scene probably already has near the origin, since the count reaches 2 after a single build. The test still requires `builder.HasSupport(wall.Section)` and no errors in `StandIn.Errors`.

The rope is there in case the recipes need it. I don't assert on it, because only the plank cost is what I'm pinning. The name now describes the crafted path, and nothing else in the file needs to change.